Several test files each carry their own copies of the same game-driving steps. These include entering a level through the scene navigator and waiting for the board to settle, reporting a level as won, restarting the game on the same save folder, and stepping frames until a condition holds. The copies differ in small ways: one polling loop gives up after a fixed count of steps rather than a time limit. The wanted outcome is one shared place for these steps, so tests read the same way and stay in step when the game's flow changes.

The shared test helper class currently offers Start, a frame runner, and UntilStill. UntilStill steps up to 3000 frames until ViewBoard.Instance.IsStill and then returns the board. Everything else is written inline in the tests. The persistence test quits with Application.Quit, runs one frame and calls Start again with the saved folder. It also has a private RunUntil that steps at most 500 times with a 5 ms sleep. The file with the tutorial and boost tests defines EnterLevel and WinLevels and repeats the still-board loop by hand.

I am moving these into the helper as Restart, RunUntil, EnterLevel and Win. Restart reads Engine.PersistentDataPath before quitting, so the caller no longer has to keep track of the folder. For RunUntil I am using a Stopwatch with a 10 second limit instead of a step count. Network saves run on real time, so a step budget could run out on a slow machine even when the data would finish in time. The Assert at the end still reports a miss. EnterLevel takes a LevelDescription rather than an index, which keeps the helper independent of the metagame, and it returns the still board so callers can stop looping themselves. Win takes the star count and a default score of 1000, with the same enter, won, scoring and exit sequence the old WinLevels used.

To support these I need imports for System, Diagnostics, Threading, the content and view namespaces, and UnityEngine. The callers then drop their local copies and unused usings. The persistence test can now also check that a counter's profile value survives a Restart while its app-session value starts again from zero.